The distance checks in the layer's near-point find code are hand-written squared-distance math, including a small private helper that repeats what the Point type already offers. That duplication makes the code harder to read and risks drifting out of step with the shared geometry code. I want these checks to use the standard point distance support, with find results exactly as they are now. The comment on the pickability check should also say plainly that a part must be both pickable and visible.

In the near-point search, the predicate gets each part's document bounds `b` and compares squared distances against `d2`. With `partialInclusion`, it clamps `p` into the bounds to find the nearest point and expands `(nx - p.X)² + (ny - p.Y)²` inline. Otherwise, it needs all four corners within range and calls the private static `_Dist2(x, y, p)` for each one. Both paths redo distance math that `Point.DistanceSquared` already covers. I plan to build the nearest point as a `Point` and call `p.DistanceSquared(nearest)`. For the corners I'll call `p.DistanceSquared(new Point(...))` on each of the four, then delete `_Dist2`, since nothing else should use it. Squared distance is symmetric, so calling it from `p` rather than from the other point changes nothing. Keeping the helper as a wrapper around `DistanceSquared` would only leave an extra name behind.

I still need to check that `DistanceSquared` returns the plain sum of squared differences, with no square root and no rounding, so the `<= d2` comparisons keep their current meaning, boundary included. It's also worth confirming that `Point` is a value type, so the extra points in this per-part predicate don't add heap allocations. The `_CanPick` comment change only documents the `Pickable && IsVisible()` condition. Tests should pin down behavior at the edges: a point exactly at distance `d` from the nearest edge or a corner still counts, a point just beyond does not, and the all-corners mode rejects a part that is only partly within range.